Some app tests still build their own fixtures by reaching into the fake office's data and blob storage. One flips the company's GPS-check setting before logging in. The customer-history test uploads an 8×8 JPEG into the "historia" container through the storage SDK and SkiaSharp, which also forces that test to be async. This hides what state the scenarios rely on and ties the test file to storage and imaging libraries. The map-permission and past-visit-photo cases should instead run against the office's standard seeded data, so the tests read as plain user steps.

Today `LogInWithMapPermission` takes the office lock and writes `checkUserGPS` into the `ustawienia` row for `firmaID` 1, then logs in and, only when the flag is true, opens the side menu to run the full sync. The bundled database carries no permission, so the setting only reaches the app through that sync. If the office data already grants jan's company the permission, the write is unnecessary. Whether the sync runs is then what decides the outcome: the true case syncs and gets the permission, and the false case skips the sync and keeps the bundled database's lack of it. I will drop the write and update the comment to say where the permission comes from, and I still need to confirm the seeded data really sets it for that company.

`HistoryShowsTheCustomersPastVisitsWithTheirNotesAndPhotos` is `async Task` only because it creates the `historia` container and uploads `lada-1.jpg`, encoded with SkiaSharp, mid-scenario. It then asserts that the bitmap shown in the last dialog is 8 pixels wide. If the office's storage already holds a 40×30 picture under that name, the upload can go. The test then becomes a plain `void` method and asserts a width of 40. With that, the `System.Threading.Tasks`, `Microsoft.WindowsAzure.Storage.Blob` and `SkiaSharp` usings are no longer needed here. The width check is still worth keeping: it shows that the real stored image, not a placeholder, was fetched and decoded.

Other test classes are moving the same way, for example switching to anna's seeded job instead of deleting storages, so the shared seed now carries more than one scenario. I should probably confirm that the permission and the picture do not disturb tests that expect no GPS check or an empty history container. The tests themselves should still pin down the same things as before: the map appears only after a sync that brings the permission, and the photos' history mode opens the stored picture at its true size.